The test dialog fake ignores file chooser requests, so its ChooseFile does nothing and never answers. Any view-model flow that asks the user to pick a file, such as a load or import, cannot be driven end to end in tests. Tests need a way to make the fake pick a given file.

Today the fake dialog service records alerts, returns PromptAnswer for prompts and returns the cancel label from Action. ChooseFile, though, is an empty method. A FileRequest handed to it is never executed, so whatever callback the view model attached never runs. Any command that goes through a file chooser simply stalls in tests, and the new measurement tests probably want to exercise paths that pick a file. I'll follow the PromptAnswer pattern and add a settable property, ChooseFileAnswer, that holds the file name to answer with.

When it is set, ChooseFile executes the request with a FileResponse whose FileName is that value. Leaving it null keeps the current behaviour of never answering, which probably acts like a cancelled chooser, so existing tests don't change. I answer synchronously on the calling thread. A test should set the answer, trigger a command that opens the chooser, and check that the view model acted on the file. A second test with the answer left null should check that nothing happens.